Looking up a device's stock code by a dashed serial number fails or returns the wrong device. The suffix match after the dash leaves off the serial's last character, so records whose serial ends with the full suffix are not found. The lookup should match on the complete part of the serial from the dash to the end, in both places where it is done.

Both blocks query CIHAZ_HAREKETLERI for ChHar_StokKodu. Each builds two LIKE conditions. One is a prefix on the first 10 characters of @SERINUMARASI. The other is a suffix built with SUBSTRING(@SERINUMARASI, @CIZGIINDEX, len(@SERINUMARASI)-@CIZGIINDEX). When the substring starts at position @CIZGIINDEX, the number of characters up to and including the last one is len-@CIZGIINDEX+1. The current length is one short, so the last character is dropped. The pattern has a leading '%' and no trailing wildcard, so the stored serial must end with exactly that truncated text. A serial that ends with the full suffix therefore fails to match. Some other serial that happens to end with the shorter text could match and return the wrong stock code.

The fix is to add 1 to the length in both blocks, which are otherwise identical. I don't switch to a trailing wildcard, because that would loosen the match instead of making it exact. One edge case changes. When @CIZGIINDEX equals the string length, the old length was 0, giving a bare '%' that matches any serial. Now it matches on the last character only. How @CIZGIINDEX is computed, and whether the substring includes the dash itself, still needs a look. A test should take a dashed serial and check that its stock code is found and that the most recent record by ChHar_create_date wins.